In the message dispatch switch, the pattern variable for SetPvSimulationValueRequestMessage is named setPvSimulationModeRequestMessage. A comment has to warn that the name is wrong. Readers can confuse it with a mode-only message. Pattern variable names should match their message types, and the warning comment should go.

The switch over request messages binds a SetPvSimulationValueRequestMessage to a variable called setPvSimulationModeRequestMessage. It then passes that variable's EnableSimulation and PvValue to _communicationController.SetPvSimulationValue. A two-line comment exists only to say the name says "Mode" but the object holds the value request. That is a sign the name should change, not be explained. Renaming the variable to setPvSimulationValueRequestMessage matches the type and the method. It lets me delete the comment. The call and the arguments stay the same, so behaviour does not change.

A similar dispatch elsewhere has the same problem with Kvd messages bound as readKgd and writeKgd variables. I'm fixing those names there too so both dispatchers read the same way. Since this is a local rename inside case scopes, there is nothing new to test. Existing dispatch tests for PV simulation and Kvd parameter requests, if any, should still pass, and a build would confirm there are no leftover references.